The auto-player that drives the game unattended misbehaves in two ways. After it clicks a scene-load button it resumes its loop almost immediately, before the new scene has had time to settle, so it can act on the old scene. And on level 1 the branch that is meant to weight "my warped border teeth" is never taken. Both should work as intended.

In the coroutine, when the auto-player finds scene-load actions it sends "OnClick" to loadActions[0] (a BBSimpleSceneLoadAction in the second case) and then waits only 0.2 seconds before continuing. That is probably too short for the load to finish, so the next pass can find stale objects or click the same load button again. I'll raise both waits to 1.2 seconds. This is a fixed delay, not a check for the load finishing, but it keeps the loop the same and the auto-player doesn't need tight timing. The same delay may be needed elsewhere in this file; I still need to check.

The story-button choice uses Random.Range(0, 5) with integer arguments. The upper bound is exclusive, so coin falls in 0–4 and coin < 5 is always true. The else path, which is probably the weighted "my warped border teeth" choice, can never run. Widening the range to 0–5 gives that path a one-in-six chance and leaves the random-button path as the common case. To test it, I'd run the level-1 branch many times and check that both paths occur.